When a player shares their score from the game-over screen by SMS, Facebook or Twitter, the message gives the wrong level number, one lower than the level they actually played. Shared messages should show the level the player sees in the game, and the test should check the level as well as the score.

The share code in ShareScorePanel (ShareSMS, PostToFBWall) and in TwitterPanel.OnActivate formats the localized message with GameManager.player.score and GameManager.currentLevelNumber. currentLevelNumber is probably zero-based, so a player on the second level shares "level 1". Adding one at each of these three format calls is the smallest fix. Changing what currentLevelNumber means would spread to every other place that reads it, and those places probably expect the zero-based index.

In ServiceTests, GameOverSharesTheScoreOnFacebookAndTwitter checks only for "1234 points". I'll make it check "1234 points on level 2" for Facebook and Twitter. I'll also add a click on "Share SMS" and assert that the logged OpenURL starts with "sms:?body=" followed by the URL-encoded "I scored 1234 points on level 2". That checks the empty recipient, the encoding and the corrected level together. The test name still mentions only Facebook and Twitter, but it now covers SMS too.